Once the town's music is stopped (for example with the Test scene's music button), requesting other music such as the login theme and then the town's music again should start the town's music playing and looping. I want a regression test that guarantees this.

Music is requested through MsgCenter with message id 24007, carrying the clip name, and MusicManager.Instance handles it. The case I care about is a stop followed by two requests: Stop, then "login", then "bgmmap0". The town theme has to end up playing. The suspicion is that Stop leaves MusicManager in a state that a later request does not clear. It might keep a remembered clip name, a stopped flag, or an AudioSource that is paused rather than reset. Then asking for the same clip the town started with could be treated as "already playing" and skipped. I still need to read MusicManager's Stop and its 24007 handler to confirm which of these it is.

The test enters town with InTown and calls Stop directly, the same as the music button does. It sends the two requests and advances one frame after each with Play.Frames(1), so the handler and any clip swap have run. It should not check an internal field. It should check what the player actually hears: among all AudioSources there is one that is playing, looping, and holding the clip named "bgmmap0". That avoids depending on how many sources the manager creates. Sending "login" in between matters. It makes the clip really change, so the test covers a switch away from the town theme and back, not only a resume of the town theme after Stop.